If the server stops answering while the app is still starting up, the curtain times out and the app behaves as if start-up had finished. It asks for the lobby and leaves the launcher stuck partway. After the user dismisses the "not getting a response" message, start-up should begin again, so the player can open New Match Setup with the launcher Ready.

Today `curtainKilled` in SceneMgr always starts `Api.Lobby` with `showLobby`/`msgAndRetryLobby` when the curtain times out. That assumes start-up is already done. If the launcher is still in `Initializing` or `SigningIn`, nothing finishes the start. The lobby call runs without settings or a signed-in player, and the launcher never reaches `Ready`. The fix is to check the launcher's state in `curtainKilled`. In those two states it calls `launcher.Begin()` to start over, and in every other state it keeps the lobby path. `Begin` is protected on `Launch`, so it has to become public. I'd rather restart the whole start than resume from the state it stopped in, because `Begin` already resets the state, shows the curtain and retries `Api.Init`. Replies that arrive late for calls made after the time-out are probably dropped, so the test has to allow for that.

The test stops the server and puts a listener on its port that accepts connections and never replies. It then builds a second start with the kept player and waits past `Config.revealCurtainSeconds`. It expects the no-response message, brings the real server back, clicks done, and expects the New Match button. Clicking New Match should reach New Match Setup with the launcher `Ready` and no errors.